The unit sort confirmation in UnitInfoView no longer compiles. It casts the selected sort type and ascending/descending choice to ParameterUnitSortType and ParameterSortOrder without the ViewLogic namespace, and those names no longer resolve there. The unit sort-order panel should again apply the chosen sort and order to the strengthening unit list, and the project should build.

UnitSortOrder plays the confirm sound. It takes the static _unitSortSelected and _unitAscDescSelected on ViewLogic.StrengtheningSortManager and casts them to ParameterUnitSortType and ParameterSortOrder for the singleton's _unitSortState and _unitSortOrder. It then copies the temporary icon filter, rebuilds the unit list and closes the sort panel. The sort enums are used as ViewLogic types now: PartyUnitIconPanelView switches on ViewLogic.ParameterUnitSortType, and the sort manager file declares ParameterSortOrder inside ViewLogic. The unqualified names in this class probably no longer bind to anything.

I could add a using ViewLogic directive. But this method already writes ViewLogic. on the sort manager and view it touches, and PartyUnitIconPanelView qualifies the enum the same way, so I'll fully qualify the two casts. A directive could also bring in more ViewLogic names than I want in this file. The int-to-enum casts keep their behaviour as long as the ViewLogic enum values match the stored selections, which I should confirm. Other callers that use the old unqualified names need the same fix. A check should pin down that choosing a sort and order here leaves the manager's state equal to the selected values.